Many data-access helper classes each carry their own hand-written parameter-binding routine, repeating the same positional, type-cast boilerplate for every cursor. Binding should no longer depend on that per-class code, so these helpers stay smaller and cannot drift from their cursor definitions.

Right now this helper's setParameters switches on the cursor index. Cursors 0 to 3 each cast the entries of parms to short, string, long or decimal and call stmt.SetParameter at fixed positions. Cursor 3 takes seven values, and its sixth goes through SetParameterDatetime. Other helpers follow the same pattern, some without a switch, always with the datetime values going through the dedicated call. The per-class method is pure duplication, and a mismatch between a cursor's declared parameters and these casts only shows up at run time as a cast failure. I am deleting the method from every helper instead of tidying each switch. That only works if parameter binding is done generically, probably in the shared runtime from each cursor's declared parameters. That path, and whether any interface still declares setParameters, still needs a look.

The risky cases are the datetime parameters, the mixed long and decimal ones in cursor 3, and the plain short values. The generic path has to give the same types and ordering. Tests should run each cursor in these helpers, especially cursor 3 and the datetime filters, and check the rows match what the explicit binding returned.